When an uploaded image is resized, the scaled copy is saved under a filename that keeps the original extension. Its bytes are written in a format chosen from that extension. Files ending in ".bmp" currently get JPEG data inside a .bmp file. Resized BMP uploads should be real bitmaps, so the extension and the content match.

The resize path builds a new file URL from the source extension, falling back to ".jpg" when the extension is empty. It scales the image into a Bitmap and calls bmp.Save. The save format comes from a chained conditional on url: ".png" maps to Png, ".gif" maps to Gif, and everything else falls through to Jpeg. A ".bmp" upload therefore keeps its ".bmp" name but holds JPEG bytes. Browsers or tools that trust the extension may then misread the file.

The smallest fix is one more branch in that chain: ".bmp" maps to ImageFormat.Bmp before the Jpeg default. A separate extension-to-format lookup would be tidier, but for one extra case I would rather keep the existing style. Uppercase extensions like ".BMP" probably still fall through to Jpeg, as they do for the other formats; that depends on how NewFileUrl builds the URL and needs a look. A test should resize a BMP upload and check that the saved file starts with the "BM" header and opens as a bitmap. PNG, GIF and JPEG uploads should keep their current formats.